Two of the implicit conversions from managed lambdas to the native delegate types in SteamMatchTogetherDrive have their Func type arguments in the wrong order. For JoinLobbyEvent and ChangeWarDataEvent, the return type is listed first instead of last. Because of this, natural lambdas with the event's real parameters either fail to convert or get marshalled with the wrong signature. The conversions should accept lambdas that match each event's real parameter list and return type.

In .NET, the last type argument of Func is the return type. JoinLobbyEvent's conversion currently takes Func<bool, CSteamID, SteamMatchMemberData>. That reads as a bool and a CSteamID going in and member data coming out. The event is probably meant to pass a CSteamID and a SteamMatchMemberData and return a bool, so the bool belongs at the end. ChangeWarDataEvent has the same fault. It takes Func<bool, MatchWarData, bool>, which makes the parameters bool then MatchWarData. Reordering gives Func<MatchWarData, bool, bool>, meaning war data and a flag in and a bool out. I should still check both orders against each delegate's Invoke signature in this file. DelegateSupport.ConvertDelegate probably builds the native trampoline from the managed delegate's signature. A mismatch there would either be rejected or pass arguments in the wrong slots at runtime.

The fix is to reorder the type arguments so they mirror the Invoke method. I should not add a second overload or cast at the call sites. Keeping the old operator would leave a wrong signature that callers could still bind to. Any existing caller that wrote a lambda against the wrong shape will stop compiling, and I need to find and fix those. I should also check the other operators in the file, such as LeaveLobbyEvent and KickoutMemberEvent, for the same mistake. A test should convert a lambda for each of the two events, invoke it through the native delegate with known values, and assert that the arguments arrive in the right order and the returned bool comes back.